The game's settings popup code carries needless verbosity: it calls SetActive through an explicit base prefix, and it maps each slider value to the music and sound off flags with an inverted ternary. This noise makes the simple on/off logic harder to read. The code should read plainly, with behaviour unchanged, in line with the wider UI cleanup.

Right now UI_GameSettingUI_Main reaches its GameObject through `base.gameObject` in both Start and Show. That prefix is redundant because the class does not hide gameObject. In the two slider callbacks, musicButton_OnClick and soundButton_OnClick, the off flag is set with `(v == 1f) ? false : true`. That is simply "v is not exactly 1". I am rewriting these as plain `gameObject` and as `v != 1f`. The other UI scripts are getting the same kind of tidy-up, such as dropping redundant qualifiers and renaming unclear locals, so this file should match them.

Behaviour must not change. The comparison stays exact. A slider value of 1 still means on, and any other value, including values in between, still means off. The comment that explains this stays where it is. A test should drive both sliders with 0, 1 and a fractional value. It should check that musiceOff and soundOff come out true, false and true, and that Show still activates the object and opens the Popup.